Objects deriving from NSerializable, such as a test's Score class, don't round-trip reliably through NSerialization. The writer picks the wire type from an exact-type lookup, so subclasses probably fall to the generic object path. Any NSerializable instance should serialize and deserialize as a custom serializable.

Today the writer sets outputType from typeMap.Contains(oType) and uses 0 when the type isn't listed. A user subclass of NSerializable is almost certainly not a key in typeMap, so it is treated as a plain object and never reaches the CustomSerializableType branch. That branch writes GetType().FullName and then calls the object's own Serialize. On read, CustomSerializableType expects a type-name string followed by that type's own payload. I want to test the instance with "is NSerializable" before the native-array check so any subclass is routed correctly. An array is never an NSerializable, so the array detection still works.

I also want NSerializable.Serialize to write the type name itself, so the name and the payload come from one place. The writer's branch should then only log and delegate, and the reader's comment should point at NSerializable.Serialize. I still need to confirm that the base Serialize writes the string in the exact form Deserialize reads back through Deserialize() as string. If it doesn't, existing data breaks or the name is written twice. A test should round-trip a nested NSerializable subclass and check that its type and fields come back intact.